The main window's status-bar label is held in a field called `_lbl`. The name says nothing about what the control is for. That field is written from many places across the partial `MainForm` class: query runs, exports, cancellation, connect and disconnect, dumps, scripts, account views and maintenance actions. A reader who meets `_lbl.Text = ...` has to go look up which label it is. The field should get a descriptive name that makes its purpose as the status-bar message plain. Every write site should use that name. The messages shown to the user must stay exactly as they are.

Right now every status message in `MainForm` goes through `_lbl.Text`. In this file that includes the export completion and cancellation messages, the "Zapytanie przerwane przez użytkownika." text in the query-cancel catch, the row-count and records-affected messages after a query, and "Przerywanie zapytania..." in the cancel handler. The same field is also written from the other partial files. Examples are `Status(string)`, the dump `Progress<string>` callback, the script runner's progress updates every 20 statements, the connect and disconnect messages, and nested helpers that reach it as `owner._lbl`. The field itself works fine. The problem is only that the name hides what it is.

I'm renaming the field to `_statusLabel`. I could push every call through the existing `Status(text)` helper, but that is a bigger behavioural-looking change. Some sites also reach the label from nested types through `owner`, and those sites would need to call it as `owner.Status`. A plain rename keeps each assignment exactly where it is and only clarifies intent. I also won't add a property wrapper, because it would add indirection for no gain.

This has to be done consistently in every partial file at once: this one, the object-action and list-view partials, the server/user partials, the connection partial, and wherever the field is declared and added to the status strip, which is probably the designer or layout code and still needs a look. Any leftover `_lbl` reference would break the build. That makes the compiler a reliable checklist. The `owner._lbl` uses in nested classes also have to become `owner._statusLabel`, and the field's accessibility must stay as it is. A text search for `_lbl` should come back empty afterwards, and I'll check that no other identifier merely contains that substring.

Every message string stays byte-for-byte the same, including the Polish text and the conditional truncation suffix that uses `_settings.MaxResultRows`. Any test should therefore pin the observable text. After a query returning N rows the status reads "Zapytanie zwróciło N wierszy.", after cancellation it reads the cancel message, and the connect/disconnect strings are unchanged. Beyond a successful build and a quick manual run through query, cancel and export, there is little behaviour to test.